In PlayerController's movement code, the local holding the distance from the player to the clicked floor object is named distanceTraveled. It actually measures the distance still remaining to the target, so the stop condition reads backwards. Rename it so the code says what it measures.

Each frame while moving, the player translates by velocity times Time.deltaTime. The code then computes Vector3.Distance between hitInfo.transform.position and transform.position, which is the gap to the clicked floor object's position, not to the click point. It stores that in distanceTraveled. The stop check later fires when that value is under 0.2f, or under the length of one frame's step, then zeroes velocity and clears movePlayer. With the current name, "stop when distance traveled is small" reads as the opposite of the intent. I'll call it distanceLeft, because it is the distance left to go.

This is a pure rename. The computation and both comparisons stay exactly the same, and nothing between the two uses depends on the name, so behaviour is unchanged. It belongs with the other misleading-name cleanups going in alongside it. No new test is needed. An existing movement test, if there is one, should still show the player stopping near the target, including on a slow frame that overshoots.